The comment explaining how many indices the cover mesh needs reads like an unfinished draft. It starts with a wrong sum, "57", then corrects itself mid-sentence. Anyone checking the buffer size against it gets confused. It should state the 7-point example count once, cleanly and correctly.

The code builds a solid from an outline of n points. Each outline point gives two vertices, one at minus and one at plus half the Depth along Normal. The index array is sized (n-2)*6+n*6. Each of the two caps is a fan of n-2 triangles, and each of the n sides is two triangles, all at three indices apiece. For n=7 that is 2*5*3=30 for the caps plus 7*6=42 for the sides, 72 in total. The comment says this, but only after a false start, "15+42=57... rather 5*6+7*6=72". The 15 counts only one cap's indices.

I only want to rewrite the example so it lines up with the formula. Writing it as 2*5*3+7*6 makes the two caps explicit, so the cap term reads as two fans of five triangles rather than an opaque 5*6. That wording ties each factor to the prose before it. The note that at least three points are required stays, since n-2 must be positive for a fan. This is a comment-only edit and behaviour is unchanged. If anything is worth pinning down in a test, it is that after all Face calls the running index at equals indices.Length for a 7-point outline.